The prerequisite code no longer builds against the updated shared enum definitions, because the member role and the prerequisite set types (and/or) were renamed there. The clan-rank check and the combined-prerequisite helper should keep behaving exactly as before under the new names.

Today, when the group info exists and the player's role is Role.PENDING, the clan-rank check treats them as Role.MEMBER and casts that to an int for clanRankMetValues. The helper that joins leftItem with another prerequisite builds a SetPrerequisite of type PrerequisiteType.AND. Both names have gone from the shared enums, so these references break. I'm doing a straight rename: MEMBER becomes Role.JUNIORY_ASSOCIATE_PEON (the name is unclear, but it is probably the same basic rank), and AND becomes ALL. I'm not adding local aliases or remapping, so the meaning stays unchanged: a pending player still counts at that rank, and a combined set still needs every child.

Because the rank is compared as an int, I still need to check that the renamed role has the same underlying value as before. The AND-to-ALL rename runs through the display code, with its "all of the following" wording unchanged, and other enum renames run through the points check and the equipment timer check. A test should confirm that a pending player gets the old member rank value and that the combined set is met only when all of its children are.